The product and its libraries are being renamed from Galmelio to Inovar. The ferias recalculation form still imports and calls the old GalmelioMais and GalmelioServices namespaces, so it won't compile against the renamed assemblies. It needs to point at the Inovar namespaces, with its behaviour unchanged.

Today JRecalculaTempoServFerias imports GalmelioMais.Core, GalmelioServices, GalmelioServices.Pessoal and GalmelioServices.DALDTOsPESSOAL. Its Excel export calls SendFile with the fully qualified GalmelioMais.Core.Shared.DownloadContentType.Excel. The shared libraries now expose InovarMais and InovarServices instead, and sibling forms such as JTaxaReducaoJan2015 and JRecalculaVencimentos are being moved the same way. Once those libraries are renamed, this file is left with unresolved references.

I'll do a plain one-to-one namespace swap in the Imports and in the qualified enum reference. The "RecalculoFeriasConcedias.xls" filename and the export logic stay as they are. I don't want import aliases or a compatibility shim, because the other forms use the new names directly and a shim would keep the old brand alive. I still need to search the file for any other Galmelio identifier that isn't qualified, for example a UserHelper property like the one renamed in JRecalculaVencimentos. For testing, a build plus one Excel export that downloads with the Excel content type is enough.